Trucks misbehave at the end of their lane. A truck born at the last waypoint does not settle into walking, because the state that sets its facing reads past the end of the path. On a reverse road, the look-ahead wrap resets the truck's waypoint index, so it loses track of where it is. Trucks should wrap cleanly in either road direction.

The state class that sets `m_TargetQuat` looks at `m_PathList[m_nCurrentPos + 1]` with no wrap. A truck whose birth position is the last index therefore reads past the end of the list. In `Car.m_Forward`, the look-ahead does wrap, but it does so by setting `m_nCurrentPos = 0` whenever `m_nCurrentPos + 1 >= m_PathList.Length`. That changes the truck's real position index, not just the waypoint it peeks at. On a forward road this probably goes unnoticed. On a road with `m_nRoadDir = -1`, where the index is meant to step down past 0 to the end of the list, resetting it to 0 probably corrupts that progression.

The fix is to wrap only the read, using `(m_nCurrentPos + 1) % m_PathList.Length` in both places, and to leave the index alone so the direction logic still owns it. Adding a separate bounds check in the state class would only duplicate the problem, so both sites should share the same modulo form.

The test needs to cover two things. First, a truck born at waypoint 20 should reach WALK after a couple of steps. Second, on a reverse road starting at `m_nCurrentPos` 0 and placed at `m_PathList[1]`, `m_Forward` should carry the truck through waypoint 0 and on toward the last waypoint. The checks are the position's z after each call and `m_nCurrentPos` ending at `Length - 2`. The scene is paused so that only the explicit calls move the truck.